In sizing, I can tick the custom FL checkbox and type my own per-condition value, but for gas service the calculation still uses the valve's own pressure-drop ratio factor (Xt). Gas sizing should honour the entered custom value, just as liquid sizing now uses a custom FL.

Today, for each service condition that has a flow rate, the gas path calls SetDataFromUserSelection(iIndex) and goes straight on to the gas properties. That call probably loads Xt from the selected valve data, and nothing afterwards looks at chkCustomFl or the per-condition values Fl_Xt1 to Fl_Xt5. So whatever the user types is ignored. I'll read those five fields into a small array right after the call and index it with iIndex - 1, because conditions are numbered from 1. The override must come after SetDataFromUserSelection, or it would be overwritten. I'll keep it in the gas path rather than inside SetDataFromUserSelection, because the same custom field means FL for liquid and Xt for gas.

IsCustomFl_Xt is set on every pass, so a custom value from one condition doesn't carry into the next. A zero entry means "not given", and then the valve's Xt stays. The liquid path gets the same treatment for FL, and the checkbox state is stored in the service-condition row so it survives a save and reopen. A gas test should check that a custom Xt changes the calculated Cv and that a zero entry leaves the valve's Xt in use.